On this TallaNia screen, the four small-font stat labels (time, credits, XP and rank) are left-aligned at their anchor points. Each anchor sits close to the far end of the line it lies on, so the text grows away from that point as it fills in, rather than lining up against it. Values of different lengths therefore look ragged. The labels should share one edge ending at their anchors, so the time, credits, XP and rank readouts stay tidy as their contents change.

Each of the four labels, _timeText, _creditsText, _xpText and _rankText, is an XFrameText. Its position is Vector2.Lerp between startPos and endPos, offset vertically by -80, -27, 27 or 80, at a factor of 0.95, so all four anchors lie 95% of the way toward endPos. Today each one has Alignment = XFrameAlignment.Left, which means the anchor marks where the text starts. Text laid out from a point that close to the end of the span runs on past it, and labels whose strings differ in length end at different places.

The fix is to set XFrameAlignment.Right on all four, so each label ends at its anchor and the set forms a right-justified column near endPos. I could move the anchors back toward startPos and keep left alignment. That would still leave the right edges uneven whenever the credit, XP or rank strings change length, and these values are probably updated at runtime. Changing only the alignment also leaves the Lerp factors and offsets untouched. Rotation is still passed through, so I should check that right alignment is measured along the rotated axis and not in screen space. The fade-in AppearanceAnimator listeners only change color, so they need no change.

This goes together with similar alignment fixes elsewhere, such as the scroll-panel labels that switch to CenterLeft or get an x offset for Center. The same XFrameAlignment semantics apply there. A check should confirm that with strings of different widths, all four labels share the same right-edge coordinate and that this edge matches the Lerp anchor.